After each pick, the pick list lines come back to the client in whatever order they happen to be stored. Pickers then have to hunt through the list. Item lines and storage-unit lines are mixed together, finished lines sit between open ones, and locations are out of order. The list should be ordered the same way every time: item lines before SU lines, open lines before completed ones, then by first location. This controller also has to keep compiling now that the shared helper that iterates over a unit's item lines hands its callbacks line containers.

Right now the controller returns the transaction's business item with its first child's Properties in stored order. Nothing puts item lines ahead of storage-unit lines or sinks completed lines to the bottom. The two local callbacks inside the allocation routine, AllocationForSUProcessForLine and AllocationForSUProcessForSubLine, take a SubBusinessItem. The shared IterateActionOverItems helper now types both callbacks as Action<LicensePlate, SubBusinessItemContainer>. It passes each item line from child.Properties and each entry from that line's SubLines, so the callbacks stop matching and must take SubBusinessItemContainer. Their bodies only call GetValue<float>("SelectedQty"), so the type change alone should be enough.

For the ordering I'll add a small private static routine on the controller that reorders bi.Childs[0].Properties in place. It returns early when there are no Childs. The first key is whether the line is an SU line. A line counts as one only when it actually has an ItemType property and that value equals "SU", ignoring case, so lines without the property sort with the item lines. The second key is Completed, read as a string with "0" as the default. The third key is FirstLocation, with an empty-string default. I use OrderBy/ThenBy because they are stable, so lines that tie keep their relative order. I build the ordered list first, then clear Properties and refill it, because otherwise the query would run over the list while it is being cleared. Sorting in the controller, rather than wherever the lines are built, keeps every pick response consistent, whichever path produced the lines. I still need to check the points after a pick where the response is built and call the routine there.

There are edge cases to note. Completed and FirstLocation are compared as strings, not as numbers or flags. Open-before-completed therefore only holds if the values sort that way as text, for example "0" before "1"; that needs a check against the values actually stored. A line with no FirstLocation sorts before all located lines in its group.

Alongside this I'll tidy the usings. I'll drop the imports this file no longer needs. ControllerTools is imported with using static, as it is in the other controller, so its members resolve without qualification. A test should build a business item with a mix of SU and item lines, completed and open lines, and differing locations, then assert the resulting order. It should also cover a line with no ItemType, a line with no Completed value, and a business item with no Childs.